The NTFS recovery file manager reports success when it should not, and it leaks file handles. A FAT cluster-list size check compares against the wrong value, so too-short chains pass. ReadFileData and ReadRaw log exceptions but still return true. ReadRaw never closes its output handle when an exception is thrown. One save path creates its output file at an unrelated path instead of the sanitized temp-folder name. Two write routines only close the handle on one branch. Failures should be reported as failures, output should land in the chosen folder, and handles should always be released.

Several routines here give wrong results. One FAT validation multiplies m_FATClusterList.Count by num2 (probably the cluster size) and compares the product to num2 itself. That only rejects an empty list. The real question is whether the chain covers the requested p_size, so the comparison should be against p_size. ReadFileData's catch block logs the error and nulls p_buffer, then falls through to return true. Callers are told the read worked while holding a null buffer, so the catch needs to return false.

ReadRaw declares handle inside the try block. The catch cannot see it, so it cannot close it, and it also falls through to true. I'll declare handle before the try, initialised to -1, the same invalid value the code already tests with ToInt64() == -1. Then the catch can call CloseHandle and return false. If the exception comes before CreateFile, CloseHandle gets -1. That should just fail quietly, though whether it logs anything is worth a quick look.

Further down, a branch builds a shortened, extension-fixed name in str and then calls CreateFile with path. The shortened name is thrown away. The file should be created at tempP + str. In the two write loops near the end, CloseHandle sits inside the inner block, so any path that skips that block keeps the handle open. I'll move it to just after the block, before saveHandler is called, so every path reaching that point closes the handle.

Tests should cover these cases:
- a cluster list too short for p_size is rejected
- ReadFileData and ReadRaw return false when an exception is forced
- the recovered file appears under tempP with the truncated name
- the output file can be reopened or deleted right after each write routine returns, showing the handle was released